The home utility cards still refer to the shared library and UI controls by the old "Casio" brand names. That covers the library namespace import, the compound button type used for the alarm and timer entries, and the watch view's menu-mode calls and utility mode value. The shared library has been renamed to the Dordario naming, so these cards need to follow it. Otherwise they no longer build against it and the codebase mixes two brand names. The cards' behaviour must stay the same: same automation IDs, same animation timing, same menu mode shown on entry and after the fade.

This card builds an alarm button and a timer button. Both are compound controls with transparent backgrounds and the automation IDs "ATButton_Alarm" and "ATButton_Timer". When the page transitions in, it switches the watch view to the utility menu mode with ChangeCasioMenuMode and WatchMode.CasioMenu_Utility. During the entry animation it fades into that mode with FadeCasioMenuMode, over the window from 4/9 to 8/9 going from 0 to 1. It sets the mode again at the end because the fade may stop short of 1. All of this depends on names from CASIO_Lib and the BraroVex controls, and those are being renamed to the Dordario form.

The work is a rename only. I swap the using directive to DORDARIO_Lib. I retype both button fields and their constructions to DordarioCompoundControl. I point the three watch-view calls at ChangeDordarioMenuMode and FadeDordarioMenuMode with WatchMode.DordarioMenu_Utility. I could add aliases or keep a compatibility shim for the old names, but that would leave both brands around indefinitely. The sibling utility cards are being converted in the same way, so a straight rename keeps things consistent. I leave the automation IDs, the timing fractions, the comments and the control flow alone, so UI tests that look up "ATButton_Alarm" and "ATButton_Timer" keep working.

Other files need the same treatment. The other utility card variants use the compound control, the CASIO_Lib import, fully qualified CASIO_Lib.ConnectingWatch checks, CasioViewConstants, CasioLabel, CasioImage, CasioTheme and the CasioEventLogger namespace. Any place that fully qualifies a type with the old namespace will break at compile time, so I need to search for every qualified use and not just the using lines. The WatchView enum values and methods have to be renamed where they are defined. The ConnectingWatch cast in this file resolves through the using directive, so it should follow automatically.

Success is mainly a clean build with no remaining references to the old names. A useful check is a UI test that opens the utility card and taps the alarm and timer buttons by automation ID. It should confirm that the watch view ends in the utility menu mode both after a page transition and after the fade completes.